The three volume handlers on the settings page (music, sound effects, voice) hold the clamped slider value in a local named `num`. The name says nothing about what the value is, so the handlers are harder to read and review than they should be. Please give that local a descriptive name in all three handlers so the intent is obvious. Clamping, saving, logging and applying the volume must keep working exactly as they do now.

Each of `OnBGMChanged`-style handler, `OnSFXChanged` and `OnChange_Voice` does the same four things. It reads its slider (`MusicVolumeSlider`, `SoundVolumeSlider`, `voiceVolumeSlider`) through `Mathf.Clamp01`, stores the result in `Config.CurrentSetting` under the matching `ConfigKey` wrapped in `JSONData`, logs it with a "BGM: ", "SFX: " or "Voice: " prefix, and assigns it to the matching audio source on `SoundManger.Instance`. It then calls `saveSetting()`. The only problem is the opaque local name `num`. The existing comment already says the value goes to `AudioSource.volume`, so `volume` is the natural name.

I'm renaming the local to `volume` in all three handlers, keeping each one symmetric with the others. I considered pulling the shared body into one helper that takes the slider, key, label and source. But the sources are reached through different members (`_bgmAudioSource`, `_sfxAudioSource`, `voiceSource`), and the task is only about readability. So I'm keeping the change to a rename that can't alter behaviour. The comment about clamping stays as it is and still holds.

Because the variable is purely local, nothing outside these methods needs to change. The Unity inspector bindings refer to the method names, which stay the same, so the UI event wiring is unaffected. Any test needs only to confirm behaviour is unchanged. A slider value above 1 or below 0 should still be stored, logged and applied as the clamped value, each key should still receive its own slider's value, and `saveSetting` should still run once per change.